The project needs to build and behave correctly against a newer CsvHelper release. The class maps no longer compile because the old base class name is gone. The monitor's measurement log must still come out as one header line followed by one line per sample.

Every CSV map in the project derives from CsvClassMap, which the newer CsvHelper renames to ClassMap. That covers StatsDataMap here and LogDataMap, TunedDataMap, ModeDataMap and the other maps elsewhere. The rename itself is mechanical. The maps' constructors and position-based column bindings keep their current form, so the file layouts they describe should stay the same. Rather than keep a shim or pin the old package, I rename the base class everywhere. Any other files that reference the old name still need a look.

The subtler issue is the measurement log writer. It calls WriteHeader<LogData>() once and then WriteRecord(logData) for each sample. In the newer version, those calls no longer end the row on their own. Without an explicit NextRecord() after each, the header and all samples would run together on one line. So I add a NextRecord() right after the header and after each WriteRecord. A test should write a short log and check that the header line comes first with each sample on its own line. It should do this with feedback columns both enabled and ignored through LogDataMap.IgnoreFeedbackLog. Any other WriteHeader or WriteRecord call sites in the project probably need the same treatment.